The CopyFrom and CopyTo methods on the raster save dialog file-format index property treat `length` as an end index instead of a count. A caller asking for sourceIndex 2 and length 3 gets only source[2]. Any call with sourceIndex at or above length copies nothing. These methods should copy `length` items starting at `sourceIndex`, as callers expect, and match the sibling index-property wrappers.

Both loops currently run `for (int i = sourceIndex; i < length; i++)`, so the bound is compared against the absolute index. When sourceIndex is zero this happens to work, and that probably explains why it went unnoticed. For any non-zero sourceIndex the method copies too few items, or none. The doc comments even describe this end-index behaviour as intended. That is wrong for a parameter named length alongside sourceIndex, so I am making the bound `sourceIndex + length`.

I could instead keep the bound and document it, or tell callers to pass an end index. But the same pattern exists in the subtype list, load format, color component and ICC wrappers, and all of them should agree on count semantics. Everything else stays as it is. CopyFrom still skips null source entries without advancing j, so later items are packed together, and writes made before an exception remain. CopyTo still wraps every element, nulls included.

I also need to rewrite the summaries so the example reads sourceIndex 2, length 3 → source[2..4]. Other wrappers that share this pattern still need a look. A test should pin a non-zero sourceIndex, check that exactly `length` items are copied in CopyTo, and check that null entries in CopyFrom shift later items down.